When the header is requested, InizioStampaNonFiscale reports success even if the logo or shop-header command fails, because only the last command's result counts. It should report success only when all three header commands succeed. The reader for the closure number can also fail when the printer's reply has fewer than three fields. It should keep its -1 default in that case instead.

Today, when stampaIntestazione is true, InizioStampaNonFiscale assigns ris three times in a row: the logo command, the shop header "7/1/20//" and the card header "7/1/11//". Each assignment overwrites the one before, so a failed logo or shop-header command is hidden if the card header goes through. I change the second and third assignments to ris &= so that one failure makes the result false. The sequence stays the same: all three commands are still sent and none is skipped. I do not use &&, because that would skip the later commands after the first failure. The same accumulating pattern is going into StampaDatiClienteFattura.

In the closure-number parsing, the guard checks dati.Length > 0 but then reads dati[2]. A reply with one or two fields throws an index exception instead of leaving numChiusura at -1. The guard should be Length > 2, which matches what the comment already says. A similar valori[4] guard is being fixed elsewhere. Tests should cover a reply with two fields, where the number stays -1, and an InizioStampaNonFiscale run where only the first command fails, which should return false.